The test AutoOnAStageUnderThreeStarsShowsWhyAndStaysOff enters the stage through a "second stage" start helper. That helper no longer suits how stages are started in the test suite. The test should start the stage through the standard path and keep checking the same behaviour: a stage under three stars shows the autoplay tooltip and auto stays off.

The test sets the stars of stage (1001, 1) to 1, starts kStage.StageID through StartSecondStage, and then clicks autoButton on the BaseGamePanel. It expects the LDSimpleTooltip title to show the Autoplay_Tooltip text wrapped in the grey colour tag. The starting helper probably changes in the shared JobTests base, either merged or renamed to a general StartStage. So the call needs to point at StartStage, or the test stops compiling or takes an outdated setup path. Nothing else about the test's intent changes.

I keep the stars setup, the click, and the tooltip assertion as they are, so the test still pins down the tooltip text and that auto stays off for a stage under three stars. I still need to check that StartStage accepts a stage ID the same way and ends up with the BASE_GAME_PANEL open. Other tests that call StartSecondStage probably need the same update.